In the arcade, a finger held on the drink button should drink once, not keep drinking for as long as it stays down. At game over, the boss should also be removed outright rather than left in the scene disabled.

The arcade test already checks the drink button with a stream of separate taps. It never covers a touch that stays down, and I suspect the input handling reads a held touch as a fresh press every frame, so the soda sound and the drink fire over and over. The fix should act only when a touch begins on the button, not on every frame it is held. To pin this down, the test starts a touch at (97, 97), then runs 60 frames with Engine.Hold at the same spot, and asserts that "Sound: soda at volume 1" appears exactly once in Engine.Log. I put this before the existing 100-tap loop, so it adds one more soda sound to the log. Any later counts of that line still need a look to see whether they must shift by one.

For game over, the test now expects the boss to be null rather than disabled. That probably means ending the game destroys the boss instead of setting enabled to false. I need to check that nothing still reads the boss after game over.